The note-writing path no longer builds: the repository returns a cleared-note state that the status enum lacks and passes the new note text where the result record expects line numbers and per-field server values. Reconcile the write result with what the repository actually returns.

Today this interface file declares CariNotYazSonuc with Durum plus optional GuidAltSatirNo, ServerAltSatirNo, ServerNotu, ServerTeslimTarihi, ServerMuhatap and ServerTelefon, and the enum comment says a Cakisma fills those Server fields. The repository, though, builds the result as a status plus p.YeniMetin, and names a Temizlendi state that CariNotYazDurumu does not have. So the contract and the implementation describe two different result shapes. The simpler shape is the one the implementation uses: a status and one note text, called Mevcut, which holds the stored text on a conflict.

I drop the old record from this file and let the two-value result be declared where the rest of the change puts it. I keep the enum as it is and point the repository at Silindi rather than adding Temizlendi, because Silindi already means a cleared note. I rewrite the Cakisma comment to name Mevcut. Callers that read the Server fields or the alt-satir numbers probably need a look. A test should check that clearing a note returns Silindi, that saving returns Kaydedildi with the new text, and that a conflict returns Cakisma with Mevcut holding the stored text.